The sea chart has two talk-only lessons that players never see. One explains share quests and should play when the player holds a share quest. The other announces that the hard sea is open and should play once that sea is unlocked. Each should appear when the map opens, if its condition holds and its lesson is not yet done. Tapping through the line should mark that lesson, and only that lesson, as done on the server. Without these lessons, players get no explanation of share quests or of the newly opened hard sea.

The map view's lesson handling already covers at least the PvP lesson, which rings its button once quest 110 is won. Nothing plays the share-quest lesson (phase 23) or the hard-sea lesson (phase 42). Their condition checks and their talk lines are probably missing from the map's lesson selection, so the map opens straight to its UI. I want each lesson to start from the map's lesson check when its bit is clear and its condition holds. A share quest such as 1101 with its area 11 counts, as does the hard-sea area 31 with quest 3101 new. Each runs as plain talk in the drama bottom node. A tap ends it and sends NotifyIngameTutorial with that phase. I keep these with the existing map lessons rather than hooking them into quest or area unlock flows, so they still trigger for players who already qualify.

Once these play, other tests change. They seed the player with every lesson done, at 0x7FFFFFFFFFE, but some end on a map that holds a share quest or has the hard sea open. Winning area 1's last quest opens the hard sea with it, so that test now taps through the Coral Sea (Hard) line and expects phase 42. The event map test sees the share lesson. Seeds that must let those lessons fire clear bits 23 and 42 explicitly. I also need to check that the battle UI's auto-attack during the intro keys on the intro being done, not on any lesson being active. Otherwise a talk lesson running would make heroes attack on their own.

The new test runs both cases. Each seeds everything done except the one bit and sets the condition. It goes through the login dialogs to the map, screens the drama node and taps. It asserts there is no exception, the line is present, the notify call carries that phase, and the server state ends at 0x7FFFFFFFFFE.